Two shader-build failures need fixing. When a cached compiled shader file is shorter than the stored hash, the build stops silently instead of treating the cache as stale and recompiling. Separately, when HLSL source declares the same resource name twice with the same register letter, building the register mapping throws. Shader builds should recover from both cases and keep going.

In the cache check, the code reads the cache file into bytecode_encrypted and copies hash_s_len bytes into hash_b. If the file is truncated or empty, Array.Copy throws. According to the existing comment, the outer catch swallows the exception and the build ends there. I want a short file to fall into the out-of-date branch instead. To get that, I clamp the copy length to Math.Min(hash_s_len, bytecode_encrypted.Length). The unfilled bytes of hash_b stay zero, so the decoded string can't equal hash_s, and the existing rebuild path handles it. This seems better than wrapping the copy in its own try/catch, because it sends the file through the normal stale-cache logic. A test should feed a cache file shorter than the hash, including a zero-length file, and confirm the shader gets recompiled.

In the register-mapping routine, mapping.Add throws on a duplicate key when a name matches the regex twice for the same semantic letter. That can probably happen with declarations repeated under preprocessor branches. Assigning through the indexer keeps the last register seen, which matches the order of the regex matches. The comments need to change in both places. A test should check that a duplicated name keeps the later register number.